The content-source removal logic no longer builds against the current project model. The project-type value it uses to recognise synchronizable projects, and the handoff-status values it compares document statuses against, have been renamed or replaced. When sources are removed from such a project, only translations should go. Documents with a live translator or reviewer handoff must still need confirmation before deletion, and all other documents are deleted straight away. This check needs to match the current model so that active handoffs are not lost.

Right now the removal path branches on `projectDocument.ProjectInfo.CoreInfo.Type == ProjectType.Synchronizable`. Inside that branch it treats a removed document as active if the translator, reviewer 1 or reviewer 2 handoff status is `ProjectFileHandoffStatus.HandoffCreated` or `HandoffPickedUp`. Active documents are recorded by name and target language in `activesDocs`, and their guids go into `activeDocsTodDelete` for confirmation. The rest are queued at once. The project model these names came from has moved on. Related code elsewhere now uses `ProjectType.Local`, `ServerProject`, `LocalCopy` and `Handoff`. The project kind this branch is meant for is probably called `Master` now.

I'll switch the type check to `ProjectType.Master`. For the handoff statuses, the status properties on the removed document appear to hold raw byte values, so I'll compare them against `(byte)DocHandoffStatus.HandedOff` and `(byte)DocHandoffStatus.PartiallyDelivered`. I'm deliberately keeping the six explicit comparisons rather than factoring them out, so the change stays a straight rename. The risk is in the semantics. I need to confirm that `HandedOff` matches the old "created" state and `PartiallyDelivered` matches the old "picked up" state. I also need to confirm that no other new status value means a handoff is still in progress. Otherwise a document could skip confirmation and be deleted outright. The existing comment about created or picked-up handoffs should still describe the condition accurately; if the mapping differs, I'll update the comment.

Other files need the same kind of alignment, such as the backup and search code, which are already being moved to the new enum names. A test should pin down three cases in a `Master` project. A document whose status for any one role is `HandedOff` or `PartiallyDelivered` must land in the confirmation list. A document with any other status must be queued directly. Projects of other types should still take the non-`Master` path.